The realised totals on delivery summaries come out too high whenever a detail line collects more than one worked parcel. The summary's area, total kilos and total surface become larger than the real sums, and they drift further from them as more parcels feed the same detail. Each total should equal the plain sum of what was actually worked and delivered, so that reports match the field data.

In both places where realised deliveries are built up, a loop runs over the worked sections `s`. It adds each one's `WorkedArea` to a detail, and also a prorated quantity, `Math.Round(d.TotalKilos * s.WorkedArea / d.TotalArea)`, to `CalculatedQuantity`. It then adds the detail's running `Area` and `CalculatedQuantity` to the parent's `Area`, `TotalKilos` and `TotalSurface`. Because the detail is reused across iterations, those running totals get added to `real` again on every pass, so earlier contributions are counted over and over. With two sections on one detail, the first section ends up counted twice.

The fix is to add only this iteration's share to `real`. I'll store the rounded quantity in a local (`quantite`) so the same rounded value goes to both the detail and the parent, and add `s.WorkedArea` for area and surface. I prefer this over recomputing `real`'s totals from its details after the loop. It keeps the change small and local, and the totals match the details by construction. Both blocks have the same flaw and need the same edit. A test should give one detail two or more sections and check that `real.Area`, `TotalSurface` and `TotalKilos` equal the sums over the detail lines.